Several tests fail whenever the shipped game data is edited, such as the config's platform, its language list or its asset names, even though the code still works. The language-switch check also passes on any exception at all. Tests should check how the code behaves rather than what the shipped content contains, and should pin down the exact failure.

The config test ConfigIsReadFromTheShippedFile only repeats values from the shipped file: platform Windows, a language list of just "en", and the level_data_base, loc_addon1_en.xml and flag_en asset names. Any content edit breaks it, and it says little about parsing that ConfigRefusesAMissingKeyOrAnUnknownPlatform does not already cover, so I am dropping it. The same reasoning applies to the episode-one dialogue test. The level create/rename test should use an episode that is not shipped, so its new level cannot collide with real data.

The final check in the database test uses ThrowsAny<Exception> for SwitchLanguage("de"). That would also pass on a null dereference or any other unrelated fault. The real cause is that the config lists no localisation file for that language, so the lookup probably fails with KeyNotFoundException. I will assert that exact type with Assert.Throws, which rejects subclasses too. I will also add a comment stating why it fails. This check still assumes the shipped config has no "de" entry, which is worth keeping in mind.